The SyntaxEditor control in this editor form is named `editor`, but its KeyTyped handler is named `data_KeyTyped`, which suggests some unrelated data control. Rename the handler so readers can tell which control it serves. Behaviour must stay the same: typing still refreshes the status bar's line and column.

The handler `data_KeyTyped` only calls `UpdateStatusBar()`. It is wired in the designer section as `this.editor.KeyTyped += new KeyTypedEventHandler(this.data_KeyTyped)`. Every other handler there follows the control_Event pattern, for example `editor_MouseClick`, so the "data" prefix is probably a leftover from an earlier control name. This fits a wider naming cleanup in the same area, with names like `barCompile_ItemClick`, `printerCount` and `lineCount`. I'll rename it to `editor_KeyTyped`, which matches the field and its sibling handler.

Both the method definition and the designer subscription must change together, or the form will not compile. I should still search the project for any other reference to `data_KeyTyped`, such as another subscription or a derived form. The handler is private, so outside callers are unlikely. There is no behaviour change to test. A build plus a quick manual check that typing updates the line and column in the status bar is enough.